Registering a command with AddFunction requires a title, tooltip, shortcut and exclusive group every time. Many commands have none of these, so callers pad the call with blanks and zeros. Callers should be able to pass only the command name and get sensible empty defaults.

Today AddFunction takes all five parameters as required. It builds a FuncClass from them and adds it to FuncsAll, keyed by UCase(newCmd). Any command without a title, tooltip, shortcut or exclusive group has to spell out "" and 0 at the call site. Other routines in the project are getting the same treatment at the same time, such as ToolbarAdd, StringTrim and SaveGeoVisProject. So I am making the trailing parameters of AddFunction Optional as well. newTitolo, newTooltip and newGruppoExcl default to "" and newShortcut defaults to 0. These are the values callers would have passed by hand anyway, so existing explicit calls keep working unchanged.

The key behaviour stays the same. Registering the same name twice still fails on the duplicate key, and lowercase and uppercase names still collide. I still need to check how FuncClass treats an empty title or a zero shortcut, probably as "none". A test should confirm that a call with only the command name produces the same FuncClass as the fully spelled-out call.